Several dino-campaign glitches remain. Some level types get the wrong music: type 8 does not play the air theme and type 3 does not play the water theme. Some level types get the wrong backdrop: type 9 does not draw the land scene that type 4 draws, and type 10 does not draw the scene that type 5 draws. On player two's side, a group too small to break still adds to the level score, and the amount is based on player one's cascade count. Finally, a life of exactly zero does not end the match. All of these should behave consistently.

The music selection switches on currentLevelType. It sends 7 to "Air-dino" and sends 5 and 10 to "Water-dino", so levels 8 and 3 fall through to the default track. The backdrop switch has the same gap: 9 does not join the land case at 4, and 10 does not join the case at 5. The simplest fix is to add those values as extra case labels on the existing branches. That keeps a single branch per scene and avoids duplicating drawing code. The cases at 2 and in the default branch of both switches probably still need a look in case other level types have the same problem.

In the player-two combo check, powerBreak is the group size minus DINO_COLOR_BREAK_POINT for that colour, minus Score.difficulty. The levelScore increment currently runs before the powerBreak >= 0 test. That means every group checked adds points, even one that does not break, and when powerBreak is -1 it still adds (1)·(cascades+2). It also uses cascades, which belongs to player one. I will move the increment inside the break branch and use P2cascades there and in the PLAY_AS_DINOS score line too. That way levelScore and score grow together, and only when a break really happens.

The end-of-match test checks Score.playerLife < 0, so a life of exactly 0 does not trigger. Changing it to <= 0 makes zero count as out of life. Under PLAY_AS_DINOS that returns 1, a win.

A test should fill P2playfield with a group one short of its break point and assert that checkForCombosP2 returns false and that levelScore does not change. It should then fill a full group and check that the break registers. The music and backdrop mappings are harder to assert, but a test could at least exercise levels 3, 8, 9 and 10 without crashing.